Two UI tests in the AVA UI test suite need tidying. One keeps an unused local for a position it only adds for setup. Another can leave the copy dialog open if reading its keyword text box fails. That stray window can hang or disturb later tests instead of giving a clean failure.

In the level-removal test, the result of `AddPosition("01", "01", "Beton")` goes into `beton`, which nothing reads. The call is there only for setup. I'll drop the variable and keep the call. That clears the unused-variable warning and shows that the return value doesn't matter there.

The copy test answers `FormCopyPositionNew` with a callback. The callback finds `textBoxStichwort` and calls `f.Close()` only after that. If `Controls.Find(...).Single()` throws because the control is missing or duplicated, the form never closes. The modal dialog then probably blocks `Answer` or leaks into later tests. I'll wrap the read in try/finally so `Close` always runs, and let the exception propagate so the test still fails with the real cause. A catch that swallows the error would hide that cause, so I won't use one. The `Assert.Equal("Beton", shown)` afterwards stays as it is. No production code changes.